After answering a quiz question on Home and closing the answer popup with Escape, starting a new question from main should leave the quiz board hidden. The Home test does not cover this. The Escape path needs coverage so a leftover board state cannot slip through.

The Home test waits for two recorded answers and checks that the server records "question=1&correct=0". It then asserts there are no errors and lets the scene return to Home. It never exercises a third answer, closing the popup with Escape, or starting a question again from main. A bug where the popup's close path leaves quiz.board visible (alpha not reset) would probably go unnoticed. I still need to check the code that handles Escape on the popup and StartQuestionInMain, to see which one should reset the board.

I'm extending the existing flow rather than writing a new test, because the state that matters builds up from the earlier answer. The steps are: answer again through QuizTests.Answer(true), wait up to 1f for PopupPanel alpha to reach 1, press Escape, run a frame, call start.StartQuestionInMain(), and assert quiz.board.alpha is exactly 0. The existing checks for no errors and for ending on "Home" must still pass afterwards.